On this animated button, a quick release and re-press within the hold threshold can fire OnHold too early. The timer from the first press is still running and only sees that the pointer is down again. Starting a drag on the button also does not cancel a pending hold, so swiping a list can trigger a hold. OnHold should fire only after one continuous, undragged press of the full threshold.

Today OnPointerDown sets _canClick and _pointerDown and starts a fresh OnHoldCoroutine on every press without stopping earlier ones. Each coroutine waits _holdThreshold and then checks only _pointerDown. So a release followed by a re-press inside the threshold leaves the first coroutine alive, and when it wakes it sees the flag true and calls OnHold early for the second press. OnBeginDrag clears _canClick but leaves _pointerDown set. A press that turns into a scroll therefore still looks held when the timer expires.

I keep a Coroutine field and stop the previous one before starting the next in OnPointerDown. Then only the most recent press's timer can fire. I also clear _pointerDown in OnBeginDrag, so an in-flight timer sees false and does nothing. I prefer this to timestamping presses and comparing elapsed time: it reuses the existing flag check and keeps one live timer per button. The comments that describe the old early-hold behaviour need updating. The other button classes that copy this pattern probably need the same two edits. Tests should pin down three cases: a release and re-press inside the threshold fires no hold until the second press has been down the full threshold; a drag started before the threshold fires no hold; and a plain long press still fires OnHold once.